Several test classes each carry their own copy of the code that adds the bot to a new supergroup and has players write there. The copies drift apart in how they wait for players to exist. We want one shared group setup that every test class uses, so group tests stay consistent and easier to maintain.

Right now the private GroupAsync in GameTests builds a my_chat_member update for a fresh supergroup, has two new users send "hi" in it, and then polls HandsAsync(bob) until bob has a player record. ImportTests and TournamentChatTests have near-identical copies. The import copy also messages the bot privately and waits on IsPMAllowed. The tournament copy takes a player count and waits on the last user. Each one waits on a single user or uses its own helper, so the readiness checks differ for no good reason.

I'll move this into BotApp as GroupAsync(players, privately). It will wait until the database holds a Players row for every created Telegram id, and also require IsPMAllowed when privately is set. That makes the wait cover all users rather than only the last one. BotApp then needs the EntityFrameworkCore using for CountAsync. Here the local helper keeps its (chat, ann, bob) shape, so no test body changes. HandsAsync stays in use by the tests themselves. The existing game tests should still pass, which shows both players exist before any game command runs.